The load-order monitoring board (ucMonitoramentoOrdemCarga) has no automated check that it opens correctly against a freshly seeded database. If the seeded statuses, their monitoring flag or their ordering drift, or if the board stops loading orders, nobody notices until a user opens it. I want a UI test that opens the board over the seed data. It should confirm there is one kanban column for each status marked for monitoring, in the order orders pass through them. It should also confirm that an order awaiting production shows up. This guards the board's basic workflow view against regressions.

The board builds its kanban groups on the TileView tvMonitoramentoOrdemCarga from the seeded statuses. It keeps the orders it loaded in a private list, ordensCarga, and refreshes through a timer, tmMonitoramento. The test class already has a Campo<T> helper that reads private fields by reflection, so I can inspect the grid's OptionsKanban.Groups and the loaded list directly. I don't need to click around the UI or add test hooks to the control.

For setup I use the existing BancoTeste scope and seed the minimum the board needs. That is an Operador flagged as administrator and an emitente created through Createemitente. I save once to get their ids, then create an OrdemCarga with status AGUARDANDO_PRODUCAO and dataPrevisaoSaida set to today, and save again. The board probably filters by the logged-in operator or a date window. So I set ConfiguracaoOperador.OperadorLogado before constructing the control and give the order today's forecast date to make sure it falls inside whatever range the board queries. I'd still want to confirm what the board's filter actually is. I host the control with Funcoes.exibeUserControl and call Show so its load logic runs.

The first assertion pins the full ordered sequence of group values, from AGUARDANDO_PRODUCAO through OPERACAO_FINALIZADA, fifteen columns in all. Comparing the whole ordered list catches a missing status, an extra one, and a reordering in a single check. That is better than checking counts or membership. The second assertion checks that ordensCarga holds exactly one order (via Single) and that its status is AGUARDANDO_PRODUCAO, the first column. That shows the query actually ran and picked up the seeded row.

For cleanup, I turn off the tmMonitoramento timer before the form is disposed. Otherwise a tick could fire a refresh against the database scope after it is torn down. I also reset OperadorLogado to null so the static login doesn't leak into other tests. Both are done inside the BancoTeste scope. The only supporting change is adding the System.Collections.Generic import for List<OrdemCarga>. No production code needs to change for this.